The room checks of the wiring checks have no test, while the canal-filling check already does. We want the room checks pinned down against a small drawn scene. A floor contour of a given building and floor, a room contour in a corner of it, one device inside the room and one device on the floor outside it. Running the room check should place each object by where it is drawn, put the room on its floor, and report only the device that sits in no room. Without this, regressions in room placement or reporting go unnoticed.

The test class today holds one test, for the canal-filling check. It builds a net, runs CaeModule.CheckService.DoCheckSilent on a single check, and asserts the error object and the counts. Nothing covers WcRoomCheck. That check is geometric: it has to read where each node is drawn and which contour vertices bound floors and rooms. So the test needs nodes backed by real wise objects with positions and contours, not bare nodes as the trace test can use.

I plan a small helper that creates a wise object through CadShell.Host.WoFactory, sets its node CadPosition, and stores the vertex array under the "ContourVertexArray" property of the host object found by GlbId. Then it attaches the object to the given node and returns it typed, so the floor and room keep their ScsFloorContour and ScsRoomContour members. I would rather build the objects this way than fake the geometry on the node, because the check should read positions the same way it does in production. Plain devices get an empty vertex array through the params argument. A Square helper gives vertices from the origin, so the floor is a 100 square around its centre at (50, 50). The room is a 10 square in the corner with its centre at (5, 5). The in-room device sits at (5, 5) and the outside device at (50, 50). (50, 50) lies inside the floor but well outside the room.

The floor carries RoomFloor 2 and BuildingIndex 1. The room is set to the same numbers and gets the name "201", so that the floor check should find the room consistent with its floor. All four nodes go into a net made by AcadNet.NewNet with AddVirtualNode.

The room check probably runs as a parent with child checks, so errors land on the children rather than on the check itself. I therefore gather ErrorList across check.Children and cast with LINQ, which needs System.Linq, and WsAcadWrapper is needed for the wrapper types. The test should pin down that exactly one error exists overall, that its single error object is the outside device, and that the parent's CountErrorObject is 1. That shows the room-on-floor check raises nothing and the in-room device is placed correctly. I still need to confirm that the child checks and CountErrorObject aggregate the way I assume.